The ErrorHandler helpers use vague parameter names: Msg for both the logged message and the thrown exception's text, and OperationType for a value that is actually the connected host. Callers need descriptive names that say what each argument means. Every call site must stay correct once the names change.

In this catch block the cmdlet builds exMsg, which joins the exception message, inner exception and stack trace on separate lines. It passes exMsg to ErrorHandler.LogMessage as Msg, then throws ErrorHandler.GetException with OperationType set to conn.ConnectedVia and Msg set to Ex.Message. The names are misleading. OperationType receives the connection target, not an operation. Msg means the full error text in one call and the caller-facing message in the other. So I'm renaming the parameters in ErrorHandler to errorMessage on LogMessage and to targetHost and exceptionMessage on GetException. The positional arguments to LogMessage keep their order.

Because these are named arguments, every caller that uses the old names stops compiling until it is updated. I still need to check the other cmdlets and helpers that call ErrorHandler and update them too. That makes the compiler the main check. A small test should confirm that GetException still carries Ex.Message, not the longer exMsg, and that the log still records the full text.